The global helper class and the database module are hard to read and maintain because much of the code reaches shared state and database operations through short, meaningless names. Callers read things like the epoch offset, the planet calculator or the custom ayanamsa tables through two- or three-letter aliases. Many unrelated database operations share one cryptic overloaded name, so a call site gives no hint of what it loads or saves. We want every such call to use a name that says what it does, with behaviour unchanged, so the astrology and prediction code can be followed and safely edited.

Today the class keeps real fields such as PlanetCalc, DBObj, LahiriEpochDays, AyanamsaValue, Yearhash and Decimalhash. Next to them it exposes read-only aliases that only return those fields: aaz, abh, abd, abe, abf and abg. abx is a one-line forwarder to SetLanguage, which already has two other forwarders, SetAppStringCulture and SetPredictioLang. On the database side, the class calls DBModule through aar, aas, aat, aau and aav. aar alone is overloaded for fetching categories, fetching questions, saving a horary entry, selecting a table, reading a user prediction, reading prediction text, reading shlokas and returning a muhurta DataTable. Which operation runs is decided only by the argument types.

The aliases add nothing. Each one is a getter over a field that is already internal, so code in the same assembly can use the field directly. I will delete the aliases and point every consumer at the field. The astronomy and varshphal code that reads abe, abf and abg for the custom ayanamsa triples will use AyanamsaValue, Yearhash and Decimalhash. The swisseph and CalcPlanetDegreeRetro calls will use PlanetCalc and LahiriEpochDays instead of aaz and abd. I could keep the old names as obsolete wrappers, but nothing outside the assembly can see them, and keeping them would leave two names for one thing. I am not touching the other DBObj aliases (AstroCalc, PredictionDB, PredictionStore) here. Whether they are still used needs a separate look.

The delicate part is the overloaded aar. Each call site has to be renamed to the method its current overload binds to, not to one that merely looks plausible. GetUserPrediction passes (string, string) and the muhurta lookup passes (string, byte). These two resolve to different methods, which become GetUserPrediction and GetNakshatraDataTable. The ten-argument calls used for nakshatra, paya vichar and sun/moon/mars all go to GetPredictionText, and the three-argument shloka call goes to GetShlokas. The parameterless static DBModule.aar() and aas() in the property setters are also not the instance methods of the same name. They become GetConnection and GetAyannamsaValue, while the instance aas(string) becomes UpdateBulkPredByte. I keep the setter order unchanged: the DBPath setter still creates DBObj before loading ayanamsa values, because the custom ayanamsa code depends on those arrays being filled.

Some of the names DBModule gives these methods do not describe the horary screens well. The horary save becomes SaveBioDataToAdultData. I will use the names as DBModule declares them and not rename its internals again here. I will only check that every caller binds to exactly one method. The yoga updates follow the same rule: aat, aau and aav become UpdateBulkPredBytePrashna, UpdatePreferedByte and UpdatePreferedText.

Other files change along with this. The custom ayanamsa loops, the planet-degree helpers and the retrograde search must drop the removed aliases. The varshphal code also calls Teva and House_KP through short names, amr, afi and the aer array, and moves to CalcPlacement, CalcBhavaDegrees and bhavaMiddle. Because the aliases are deleted and not deprecated, the compiler will report any reference I miss. That is the main safety net. Overload mix-ups are the one thing it cannot catch if signatures happen to line up, so I will check each of those call sites by hand.

The change should not alter behaviour, so tests should check that outputs stay the same. Planet longitudes from swisseph and from the retrograde bisection should match for a fixed day number, with and without a custom ayanamsa index. Dayan should be identical for a custom ayanamsa. The prediction, shloka and muhurta lookups should return the same text or rows for fixed keys and language codes. Saving a horary entry should still return the updated category number.